The tamed-creature stat code is hard to read. Local names like `b`, `rest` and `spirit` don't say what they hold. The stat-preview text decides which taming provider to show by comparing against the raw numbers 1 and 2, so a reader has to look elsewhere to learn which number means Balrond and which means Dordetor. Please make these parts self-describing so future changes to health blending and the preview are less error-prone. Nothing players see should change: the computed stats, the preview wording and the provider labels must all stay exactly as they are today.

In the health-refresh path, the code calls `Breakdown` and binds the result to `b`. The final out value, which it calls `rest`, is the star-scaling blend fraction. That value feeds `TamedStatRules.BlendedBaseline` for wild creatures above level one, and it is stored in `entry.StarScalingBlend`. So `rest` describes nothing about its role, and the field it ends up in already calls it a blend. The damage/blend tuple accessor repeats the same `b`/`rest` pair. The preview builder already names the same out parameter `scaling` and its breakdown `bonus`, so the file is inconsistent with itself. In the preview, `spirit` holds a provider label chosen by `session.Provider == 1` and `== 2`, with "Unavailable" as the fallback.

I'll rename `b` to `breakdown` and `rest` to `blend` in both call sites. That matches `StarScalingBlend` and tells the reader directly what `BlendedBaseline` receives. I'll rename `spirit` to `providerName`, because it is only ever a display name. For the provider checks, I'll compare against named constants on `TamingExperience` (`BalrondProvider`, `DordetorProvider`) instead of literals. The provider value probably comes from there, so that is where its meaning belongs. I still need to confirm those constants exist, or add them, with values exactly 1 and 2. Otherwise the label mapping silently shifts. I considered renaming the preview's `scaling` as well, but it is already descriptive, and I'd rather keep this focused. I'm also not introducing an enum, because that would ripple into whatever stores and compares `Provider` elsewhere.

This is purely a rename, so the edge cases are about not disturbing logic. I'll leave the summoned/level/`BaseHealth` baseline selection alone. The same goes for the guard that zeroes `desired` when health isn't supported, the Zephyr bridge isn't in its safe state, or the baseline is unsafe. The `character.GetLevel() > 1 ? blend : 0f` return also stays as is. Every use of the renamed locals has to move together. That includes the `Math.Max(0f, baseline * breakdown.Health)` expression and the `Bond.Movement`/`Bond.AttackSpeed` assignments. The `AppendFormat` call must receive `providerName` in the same slot, `{1}`, so the owner line reads the same.

The same kind of cleanup is happening in the recall code, where single-letter package variables become `request` and `payment`. That is consistent in spirit but independent of this file. I should grep for other places that compare `Provider` against 1 or 2 and switch them to the constants, so the meaning stays in one place.

A test should pin the preview's provider label. Provider 1 must yield "Balrond", 2 must yield "Dordetor", and any other value must yield "Unavailable", which also catches a wrong constant value. A second check should confirm that the damage/blend accessor returns the same pair as before for a wild creature above level one and for one at level one, where the blend must be 0. Health refresh results should be unchanged for summoned, wild high-level and level-one creatures.